The test helpers that answer the application's modal boxes are unreliable in three ways. A box that was answered once is never answered again when the same form instance is shown a second time. A reply that throws leaves its box open and the test hangs instead of failing. And at the end of a test run under Mono, finalizers of the shared windows can crash while the test domain unloads. I want every modal showing answered, a failing reply reported as that test's failure, and the shared forms cleaned up deterministically once all form tests finish.

Today Clock_Tick walks the open forms and answers any modal, visible form whose Tag is Nothing. It marks each one by setting Tag to "answered", records its caption, and applies the next queued reply, or sets DialogResult.No when the queue is empty. That mark is never cleared. A default-instance form that is hidden and shown again keeps its Tag, so the second showing is skipped and ShowDialog blocks. Any form whose Tag the application itself sets would probably never be answered either. Tag belongs to the application, so I shouldn't write to it at all. Instead I'll track answered forms in a HashSet of my own. At the start of every tick I drop the forms that are no longer visible, so a reshown instance counts as new and Answered.Add works as the "not yet seen" test.

The second problem is a reply delegate that throws inside Clock_Tick. The exception escapes the timer handler on the UI thread, the box stays up, and nothing reaches the test as a clean failure. I'll catch it in the tick, keep it in ReplyFailure, and close the box with DialogResult.Cancel so the job can continue. Run clears ReplyFailure along with Captions and Replies before calling Job. If Job returns normally but a reply failed, Run sets Failure from ReplyFailure. If Job itself throws, the existing catch still takes precedence. I'm not rethrowing from the tick because that would leave the modal loop in an unclear state.

Third, at domain unload Mono finalizes Form2, Form3 and Form1 after their fonts are gone, and the layout they attempt then crashes. I'll add an xUnit collection fixture whose Dispose calls, through UI.Run, Dispose on Form3 and Form2 and SuppressFinalize on Form1. For that fixture to run once, after every form test, each test class that touches the forms must join the "Forms" collection. Form1Tests and EntryBoxTests need the attribute. Any other class using these forms still needs a look. Sharing one collection also keeps those classes from running in parallel against the same forms.

Tests should pin down three things. Showing the same modal form twice consumes two replies and records two captions. A reply that throws ends Run with that exception and does not hang. The run finishes without a finalizer crash at unload.